Ticking "do not show next time" in the ZoomIt guide has no effect: the guide keeps opening. The guide saves the choice into a file named for a Lucidpress sign-in state. The ZoomIt button reads a different setting that the guide never writes. The choice should be stored once, in the ZoomIt settings, and read back from there by both the guide and the button. When nothing has been saved, the guide should still appear.

Right now UpdateUserSettings writes a UserSettings object through SettingsHelper.SetJsonSetting. It goes under Globals.ThisAddIn.GetPluginDataPath() with Constants.LucidpressSignStateFileName, a name that belongs to another feature. GetUserSettings reads the same file back. The button, though, reads SettingsHelper.UserSettingsPath under "UserSettings" and checks NewUserChoiceZoomIt, without a null guard. So the guide and the button never meet, and the saved choice is ignored. I don't want to keep the file-based call and only repoint it, because that still ties the choice to a plugin data folder and a file constant. Instead both places use SettingsHelper.SetJsonValue and GetJsonValue with the ZoomIt settings module and nameof(UserSettings) as the key, so one name covers both reading and writing. That depends on SettingsHelper providing those two calls, which I still need to check.

GetUserSettings keeps writing _doNotShowNextTime directly, so loading does not go through the setter and save the value straight back. A missing or null value falls back to false, so the guide still shows. The MvvmCross.Ioc using becomes MvvmCross, matching the other files. A test should pin down two things. With nothing saved, pressing the toggle opens the guide once. After the choice is saved as true, the button no longer opens the guide.